The appointment editor has helpers whose names no longer match what they do. The one named pSetControlHight, which is also misspelled, does not change any height. It decides whether the therapist/room/status panel is shown, and only real appointments show it while notes and blocked slots hide it. Because of the name, readers think it resizes the control. The name should say what the method does, and nearby trivial code should be tidied, with no change in behaviour.

Today the editor runs a branch for each of the Appointment, Notiz and Sperre types. For Appointment it sets the status, then calls pSetBackColor and pSetControlHight. For Notiz it disables the status, room and therapist controls first, and Sperre follows the same pattern. The comment inside pSetControlHight already says that only real appointments show the therapist/room/status panel and that notes and blocked slots hide it. So the method's job is visibility, not height. "Hight" is also a typo. Anyone searching for layout or sizing code would be misled.

I'll rename it to pSetPropertiesPanelVisible and update the three call sites in the Appointment, Notiz and Sperre branches. The body stays exactly as it is. I prefer a rename to splitting the method or moving the visibility logic inline. The branches already pair one colour call with one panel call per type, and that structure is fine. Only the name is wrong. pGetAppmtListToProofAgainst also keeps a temporary variable just to return it, so I'll return the new AppointmentCheckInterval directly. Its name is awkward too, but its callers need a look before I touch it, so I'll leave it for now.

This is the same kind of clean-up going on in the other scheduler files: fixing misspelled field names, using field constants instead of string literals, and giving misleading local variables accurate names. It is a pure refactor. The private method is probably not referenced anywhere else, but I'll search the project to be sure. A test should confirm that the panel is visible for an Appointment and hidden for Notiz and Sperre, exactly as before.